TriangleBuffer no longer builds. The texture wrapper now exposes its underlying texture as a property, so `texture.Texture()` calls fail. The effect's on/off switch for vertex colours is also meant to be set through its readable name rather than the cryptic `nH.B(bool)` call. Callers also want to create a buffer without passing a triangle count up front and size it later. The buffer should build again and draw exactly as before: for the textured layouts without colour, vertex colours are off during the draw and back on afterwards, and the loader is left unchanged for the next buffer.

Today the draw path picks a texture with `loader.A(texture.Texture())` in each of the four vertex-kind cases. For PositionTexture and PositionNormalTexture it also calls `loader.nH.B(false)` before the passes. A second switch after the passes releases the texture with `loader.d()` and calls `loader.nH.B(true)` for the same two kinds. The colour-texture layouts never touch `nH`. Other callers, such as the tutorial cursor and the HSV colour picker, also call `Texture()` as a method, so this file is not the only one out of step. Those `Texture()` calls are the cause of the build break.

I am moving the call sites to the property form rather than keeping a method alongside it. Two ways to read the same texture would just drift apart. For the colour toggle I am setting the effect's `VertexColorEnabled` property directly. `B(bool)` says nothing about what it does, and the comments around the setup and teardown switches should describe the behaviour in those terms. The two switches have to keep mirroring each other case for case. If I change only one side, the flag is left off for the next buffer. I am also giving the constructor's `count` a default of 0. I still need to check what `Allocate` does with 0. The existing doc comment says an out-of-range count leaves the buffer empty and not ready, which is probably the intended state for a buffer that is sized later, but I want to confirm 0 lands there rather than allocating an empty array.

A test should draw a PositionTexture buffer and a PositionNormalTexture buffer and check that vertex colours are enabled again afterwards. It should check that a PositionColorTexture or FullVertex draw leaves the setting alone. It should also check that constructing with only a context and a kind gives a buffer that is not ready and does not throw.